Panning or recentering one map pane can log a spurious "Looping on SetMapCenterFromUser" error after only a few retries. Earlier calls and other panes have already used up the shared retry budget. Each recenter request should get the full retry allowance, so these errors mean a real stuck sync.

In SetMapCenterFromUser, the work-around loop keeps retrying until the tectonic map's Center is close enough to the requested point. Each pass bumps loopCount with Interlocked.Increment and compares it against kloopLimit. loopCount is static and shared by every MapDelegate. Going by the existing comment, it is only reset once the limit is hit. So retries build up across calls and across panes. A call that needs only one or two retries can cross the limit because of leftovers from unrelated earlier calls, and that produces a misleading error log.

The smallest fix is to zero the counter with Interlocked.Exchange at the start of each call, before the while loop. The reset when the limit is hit stays as it is. Making the counter per-instance or a local would be cleaner. But the error message reads loopCount, and the field's static type may matter to other code, so I'm keeping the field and its shape and updating the comment to match. One catch remains: concurrent calls on different delegates can still reset each other's count. That is probably acceptable for diagnostics. A test should pin down that repeated calls needing a few retries each never log the limit error.